Entity snapshots never reach the log. When a caller passes the new and old versions of an entity to the tracking overloads that accept them, those values are dropped before the event is published, so the consumer cannot record what changed. The synchronous TrackEvent also returns without waiting for the publish, so failures are silently lost. Both logging services should carry newEntity and oldEntity through to the published event and into the log context. The sync call should block until publishing completes and surface any exception.

In this service the nine-argument TrackEventAsync overload, the one with newEntity and oldEntity, forwards to the seven-argument overload and throws both values away. The full overload does take newEntity and oldEntity as parameters, but it never hands them to LogTrackingCreateEvent, because that event has no place to hold them. The synchronous TrackEvent calls GetAwaiter() and stops there. It never calls GetResult(), so the task runs fire-and-forget and any exception from the bus goes unobserved.

The event type is gaining a constructor that takes newEntity and oldEntity, plus properties for both. So the full overload can pass them straight through. The nine-argument overload should forward to the full overload, not the short one. It passes null for ipAddress, userAgent and userDevice, DateTime.Now for the creation date, and then the two entity strings. I could have had it forward through the ten-argument overload, but that overload has no entity parameters, so the values would be lost again. The handler adds newEntity and oldEntity to the log context only when they are non-null, so callers that leave them out add no empty properties. The other logging service has the same broken TrackEvent and needs the same GetResult() fix. Its publish call also has to pass the entity values.

Tests should check three things. The published event exposes NewEntity and OldEntity with the values the caller passed. The Serilog capture contains newEntity and oldEntity properties. A bus subscriber that throws makes the synchronous TrackEvent throw, for both services. That last check proves the call now blocks.